In the headless game host, the gameplay scene has no spawn point object. When a level is entered in tests, enemies therefore have nowhere to come from. The gameplay scene should hold a spawn point, the way it already holds the main camera, so that in-level tests can run with real enemy waves.

The host keeps a table of what each scene contains when it is built without the real scene file. "Gameplay_Base" currently lists GameScene_Gameplay, "#MainCamera" and the two tutorial components (m_firstSpellTutorial and m_manaTutorial). It has no spawn point. The level code probably expects one in that scene to place and move enemies, so entering S1F1 from a test would find it missing. The new level helper also assumes a spawn point to the right of the castle, at (7, 0, 10).

I'll add "#SpawnPoint" to the gameplay entry using the same "#" form as "#MainCamera". That form probably makes a plain named object, which is cleaner than having each test build one. The test helper can then set its position. I still need to check that the gameplay code actually finds the object under this name, or that the host wires it to the scene's field. The order within the array probably doesn't matter. A test should enter S1F1 and confirm that enemies appear near the spawn point and walk toward the castle.